The played pets tests (sort the dogs by size, the card-tapping one, feeding on the scale, and the joystick walk) cannot take the child back to Main once the challenge is finished. These challenges hide the completed screen's exit button, so leaving has to go through the child's own way out. The logic for leaving the completed screen is private to the play helper, and it does not wait for the results to come in. Also, a new record's chest is now tapped as the whole treasure window, not as a separate chest object. All four tests should finish back on Main.

Right now Play.ToTheEnd touches until the challenge reports finishChallenge. After that, when no exit is given, it waits up to 30 seconds for challengeFinished and then leaves by the completed screen's exit button. When an exit is given, it calls that instead. LeaveCompleted finds ChallengeLevelCompleted, waits until its exit button can be reached or a ChallengeLevelCompletedTreasure appears, taps the chest twice if there is one, and then taps exit. It is private, and it does not wait for challengeFinished itself. The default path only gets that wait from the loop inside ToTheEnd.

The pets tests need a custom exit because their challenges hide the exit button. The way out they need is still the completed screen's exit, once its results are in. I don't want to copy the chest handling into the test class. So I'll make LeaveCompleted public and put the challengeFinished wait inside it, using Run.Until with 30 seconds, the same bound the loop uses. That makes it safe to pass as exit:, which skips that loop. PlayedPetsTests gets a small static wrapper so each call site can read exit: LeaveCompleted. The joystick test also keeps posts: false and seconds: 120. I'll reword the ToTheEnd summary and the inline comment so they say "hides that button" and "the completed screen's exit button", not "shows no completed screen".

The treasure also changes. In the scene builder, the Button and its OpenChest listener move from treasure.chest onto the canvasTreasure root, which is the object carrying ChallengeLevelCompletedTreasure. So LeaveCompleted must tap treasure.GetComponent<Button>(). Tapping treasure.chest would no longer find a button. The two taps, each after Host.Run(30), stay as they are: one to open and one to close. The component order in the builder changes, with Animator moved after the two AudioSources. I should probably check that nothing in the treasure code looks up the AudioSources by index in a way that depends on that order.

The tests should pin down that each of the four pets challenges ends with challengeFinished set and the scene back on Main, with no exceptions. Where one of them sets a new record, the tests should also show that tapping the treasure twice releases the exit button instead of timing out.